Options has a Bitmaps alignment setting of Left, Center or Right. Pictures from `<Img SRC=...>` comment tags ignore it: they always print where the code starts, just after the line numbers. A user who picks Center or Right sees no effect in the preview or the printout. The wanted behaviour is as follows. Left keeps the picture where it is now. Center places it midway between that left edge and the right margin. Right makes it end exactly at the right margin. HTML export stays unchanged.

Today `ExportPicture` on the code processor takes an X and always sets `.X1` to it. `.X2` becomes X plus the bitmap width in twips, converted with `PixelsToTwips`. Nothing reads `g_objOptions.Bitmaps.Alignment`. I'll apply the alignment after the page-fit check, because the fit check only looks at height. First I call `.GetMargins()` so that `.X2` holds the right edge of the printable area. Then I shift X: Center becomes (X + `.X2` − width) / 2, and Right becomes `.X2` − width. Left, and any other value, leave X as it is, so existing output does not change. Moving X is simpler than adding a new parameter, and every caller gets the option for free. I also need to update the doc comment. One case I'm leaving alone: a picture wider than the space between X and the margin will start left of X under Center and Right.

The existing DecorationTests case previews the logo once. I'll loop it over all three alignments, setting the option inside the setup lambda. For each run I record the P item's x and check that its width and height are still the 48×24 pixels converted to twips. For Right, x plus width must equal `PageWidth` − `MarginRight`. For Center, x must equal the average of the Left x and (right margin edge − width). Left runs first, so its x is ready when Center is checked. The export assertion stays as it is.